On the document-review report form, setting both a document-date range and a register-date range does not combine them. The register-date range throws away the document-date range and only the register-date range applies. Users expect both ranges to narrow the list together. Also, double-clicking or opening a document when the grid has no current row crashes instead of opening the document form with number 0.

In the filtering routine, `ax` starts as the full list `lst`. The document-date block filters it on the sanad date boxes. The register-date block then filters `lst` again, not `ax`, and assigns the result to `ax`. Whatever the document-date filter did is discarded whenever a register date is set. The comment above the blocks even records this replace-rather-than-narrow behaviour. The later filters, such as the group range, already chain onto `ax`, so the register-date filter is the odd one out.

The fix is to apply the `date_rooz_jari` comparison to `ax`, so that the two date ranges intersect. The comment gets updated to say the filters combine. I am not changing how the date filters compare: it is still a culture-sensitive `String.Compare` against trimmed box text, and a filter still applies when either end differs from the empty mask "13__/__/__". An empty end is therefore still compared as the literal mask text. That is a separate concern, and I leave it alone here. A test should set both ranges and check that only rows inside both survive. It should also check that a register range alone still works from the full list, because `ax` equals `lst` when the document-date filter is unset.

In the handler that opens the document form, `dg_.CurrentRow.Cells["sh_sanad"]` is read without checking `CurrentRow`. On an empty grid or with no selection it throws. I add a null check on `CurrentRow` in the same condition. That sends the no-row case down the existing path, which opens the document form with number 0, as the comment describes for a row without a number.